When a user picks a file that isn't a valid recovery package, an error is shown, but the previously selected package's info is wiped out even though the path stays on the old package. The earlier selection should stay fully intact after an invalid pick.

Right now the result of PackageInfoManager.GetPackageInfo is written straight into this._RecoveryPackageInfo before the null check. When the file can't be read, the method shows erRecoveringFileIsIncorrect. It leaves RecoveringPackagePath and the reply path alone, but the info field is already null. The comment above says the previous selection is kept, and the code breaks that promise. The path still points at the old package while its info is gone. Anything that later reads _RecoveryPackageInfo, such as the recovery command or the default reply name, probably sees null for a selection that still looks valid.

The fix is to read the info into a local SerializablePackageInfo first and assign the field only in the success branch, next to the path update. That way the field, the path and the reply-path reset all change together. A test should select a valid package, then an invalid one, and check that the error appears and that both the path and the package info still describe the first package.